The serial communication class has no working constructor, so its queues, buffers, worker threads and timers are never set up. Creating it should leave it ready to search for the device and send it writes. It should also close the port when the process exits. The main window and its tests depend on this.

The class already declares fields such as `findDeviceThreads` and has methods like `SetManualSearchOnPort`, `FindDeviceOnPort`, `WriteToDevice` and `SearchDevice`. Nothing in it creates `SerialWrites`, `receivedData` or the workers, and nothing hooks up the timers. So when the main form asks for the device, the first search or write would probably fail on a null. I want the public constructor to do all of this in one place. It creates the concurrent write queue and the receive buffer. It builds a pool of 32 cancellable BackgroundWorkers, each wired to `FindDeviceOnPort`. It sets a 100 ms write timer on `WriteToDevice` and a 2000 ms search timer on `SearchDevice`. Only the search timer starts right away; the write side probably gets started once a device connects, and I still need to check that.

I also register `CloseSerialOnExit` on `ProcessExit`, so the port is released even when the form's `Cleanup` path is skipped. A test should create the main form and wait for it to show the status labels. Another should launch the program, check that its window appears, and check that the process has not exited.